The unit types in MeasurementUnitType are moving to one set of concrete units (meter, millimeter, point). The old names are going away: Distance, Length, LineWeight, mm, pt, Normalized, Meters and the rest. AutoclaveFirst still builds every size, offset, outline weight and tag spacing with the old Distance and LineWeight names, so it probably no longer compiles against the new set. Please move it to the concrete unit names, matching the other equipment symbols. Its default 2 by 2 size, agitator layout, coil, heat-transfer connection points and tag spacing should behave as they do today.

AutoclaveFirst creates MeasurementUnit values in several places. The constructor and OnAddToDiagram set a 2 by 2 size. The agitator loop starts xValue, width_r and yValue at zero. The coil gets a size scaled by histXmultiplier and histYmultiplier. The agitator drawing gets a size derived from aHeight. The heat-transfer connection points get zeroed offsets before shift is applied, and every agitator gets a TagSpacing of 0.8. All of these use MeasurementUnitType.Distance. The two outline weights, 0.35 for the coil and 0.45 for the agitators, use MeasurementUnitType.LineWeight instead.

The cause is the move away from categorical unit names. The sibling files are already moving the same way. Autoclave goes from Length to Meter, and its 0.45 agitator outline weight goes from LineWeight to Meter. Another tank and Coils go from mm and pt to Millimeter and Point. A further symbol goes from Meters to Meter, and one goes from Normalized to Meter. Once the old members are gone, this file is probably the next thing that fails to build. Even if it still builds, it would be the only symbol using retired names.

I'm taking the direct route and swapping each old name for its concrete replacement. Distance maps to Meter. That matches what the nearest sibling, Autoclave, does with Length, since both were the generic "drawing distance" type. LineWeight also becomes Meter here, because Autoclave maps its 0.45 LineWeight outline to Meter. Keeping the two autoclave symbols alike matters more to me than matching the tank, which uses Point for the same 0.45 value. I'm not adding a helper or a default-unit constant to hide the enum. The other files write the unit out at each call site, and one shared pattern is easier to read across the project.

The outline weights are the edge case I'm least sure about. Whether 0.35 and 0.45 in Meter draw the same stroke that LineWeight produced depends on how LineWeight and the graphics engine read the unit. That needs a look when I render the symbol, and I'll compare against Autoclave, which makes the same choice. The sizes and offsets are only ever combined with BoundingRectangle values and with each other. For example, width_r is BoundingRectangle.Width minus r / 3, and offset.X is moved by shift. So they need to share one unit type with the bounding rectangle, and probably Meter is what the rectangle now reports. Agitator and Coils set their own units elsewhere, Coils in Millimeter. The sizes this class assigns to them replace those defaults, so that mix should be harmless, but I'll keep it in mind.

Coils has an OnAddToDiagram branch that compares GetUnitType() against the old Generalized member. So I should search the rest of the project for other comparisons against retired names, including any in base classes this element relies on. A plain rename would not catch those by eye if they sit behind a conditional. Serialized documents that stored the old enum values also need a check, to confirm they still load.

A test should place an AutoclaveFirst and check several things. Its size should be 2 by 2 after OnAddToDiagram. With the default single agitator, that agitator should sit centred in its slot and be sized from aHeight. TagSpacing on each agitator should be 0.8. The heat-transfer in and out points should be offset by minus and plus shift from zero. A rendering check of the coil and agitator outlines next to Autoclave would show whether the weight unit choice draws as intended.